On the account card's movements tab, the "print movements" and "show transaction detail" buttons do nothing useful. The user should be able to print the listed movements, with their balances, as an account statement report. They should also be able to open the voucher behind a selected movement in the matching transaction form. Today there is no way to get from a card's movement list to a printout or to the source document.

In the CARI form, the movement grid DGV1 is filled when Button14 lists the movements. Button17 (print) and Button15 (detail) need real handlers. For printing, I can copy the grid's DataTable and pass it to FR_Goster as DATA with r_cariek.frx. That keeps the balances already worked out on screen, so I don't have to query again. For detail, each row needs its a_tur and a_id. DOV_HAREKET_BUL's query for foreign-currency movements does not carry them yet, so I'm adding both columns there. Probably the main movement query needs them too; I still have to check. Routing depends on Islem_Yeri: KASA/VKASA goes to KASA_ISLEM, BANKA goes to BANKA_ISLEM, and anything else goes to CARI_ISLEM. Each form is then located with HIZLI_BUL. Rows with no a_tur, or a_tur of zero or less, exit quietly, and an empty grid does nothing.

The test pins down both paths. It saves a card with an amount of 80, lists the movements with CheckBox11 unchecked, and expects exactly one row. Print should open an FR_Goster with R_DOSYA r_cariek.frx and a Borc of 80. Detail should open a CARI_ISLEM whose KKON shows the existing-record marker.